The ExportType enum uses all-caps member names, CSV and XLSX, which break the project's .NET naming conventions and are flagged by style analysis. The members should follow PascalCase, and the spreadsheet member should name the format family (Excel) rather than the file extension. Every place that compares against them must keep working exactly as before. This covers the export view model, the tab export routine and the export file-name utility.

The view model sets exportFileType to (int)ExportType.CSV in its constructor. The ExportFileType setter sets IsCSVTypeSelected to true only when the value equals (int)ExportType.CSV. The save-dialog setup picks the filter and DefaultExt by testing for CSV and then XLSX. Elsewhere, ExportToFile tests for CSV, and the file-name utility uses ExportType.CSV to choose both the report type and the "csv"/"xlsx" extension. Once the enum members are renamed to Csv and Excel, all of these references must follow, or the build fails. The code keeps the enum cast to int in exportFileType, so the rename is safe only if the underlying numeric values stay the same. Anything that stores or binds that int, such as radio-button bindings or saved settings, probably depends on those values, and I still need to look at them. The same goes for any XAML or serialized settings that refer to the members by name rather than by number.

Behaviour should not change. A test should check three things: the default export type still sets IsCSVTypeSelected to true, selecting Excel gives the ".xlsx" filter and DefaultExt, and the generated file names still end in csv or xlsx as before.